Resource grants and deductions made from popups go through Economy without saying whether Economy's extra follow-up work for that change should run. Each call site should choose this explicitly. When the scavenge popup is dismissed, it should award its prize and bundle with that follow-up turned off.

When the scavenge popup is dismissed, it grants m_BundleReward through AwardResources and the prize resource m_Reward.m_Reward through ModifyResourceAmount by 1. It then works out XP from the building's removal time. The recycle popup deducts m_AmountToRecycle through ModifyResourceAmount and then calls PlayerProfile.Instance().Save() itself. Economy's resource calls are gaining a boolean argument, so every caller must now state its choice instead of relying on one implicit behaviour. My guess is that the flag controls a side effect Economy would otherwise run, such as an immediate save or notification, but I still need to confirm this in Economy.

These popups do their own follow-up after the grant or deduction, so I pass false at both scavenge call sites, as the recycle popup does. I would rather not add an overload that keeps the old default, because that would let call sites skip the decision without anyone noticing. Every other caller of AwardResources and ModifyResourceAmount needs a look too. A test should dismiss the scavenge popup and check that the bundle and the single prize item both arrive, that XP is still granted, and that the side effect controlled by the flag does not fire.